In the vessel condition enumeration, NEW, RECONDITIONED and USED are separate members with their own numbers and no name or key metadata. Code that uses the uppercase spellings therefore gets a different value than New, Reconditioned and Used, and key-based lookups fail. They should behave identically.

Right now NEW, RECONDITIONED and USED carry the plain values 6, 9 and 15 and have no EnumValueData. The mixed-case members New, Reconditioned and Used are probably declared elsewhere in the same enum with the system keys attached. Anything that compares against New while holding NEW, or resolves the display name or KeyValue through the attribute, sees a mismatch or gets nothing. I'll make each uppercase member an alias of its counterpart and give it the same attribute: "New"/SYST00000004, "Reconditioned"/SYST00000005 and "Used (No Value)"/SYST00000015. Other enumerations with duplicate uppercase spellings, such as CANCELLED and WORKORDER, get the same treatment.

The neighbouring members keep their explicit numbers, so nothing else shifts. I still need to check whether 6, 9 or 15 are stored anywhere as raw integers meaning the old members. Because aliases share a value, ToString on that value may return either name, so I'll look for callers that depend on it. A test should check NEW == New, RECONDITIONED == Reconditioned and USED == Used, and that the attribute lookup returns the expected KeyValue for each uppercase member.